The object these drawing and cable routines use to reach data access and the current project connection is still called `vdBranch`. The name is unclear and does not say what the object is. Code that touches cables, drawings, systems and manufacturers should all refer to it by one clear, consistent name.

This file looks up cables through the shared `CablesCollection` on `vdBranch.DataAccess`. It resets the query on each pass so where-clauses do not pile up. It also builds a `DrawCableFunctions` from `vdBranch`. Other routines reach `DataAccess`, `CurrentProjectConnection` and `HasValidDataAccess` through the same object. The behaviour is fine. The problem is the name, which says nothing about the object's role as the workspace that holds the project's data access. I am renaming the member to `workspace` everywhere it is referenced, not adding an alias next to the old name, because two names for one object would leave readers guessing.

The rename is purely mechanical. The query reset, the `esConjunction.And` default and the construction of `DrawCableFunctions` all stay the same. Every file that touches `vdBranch` has to change together, probably including where the member is declared and assigned. A build is the main check. Any remaining reference to `vdBranch` should fail to compile. Existing tests for cable lookup and drawing scanning should pass unchanged.